The updater's download step misbehaves when the server does not send the file cleanly. If the connection closes before the whole file arrives, the download does not reliably fail, and the unzip step can still start on a partial file. If the server sends the file without a Content-Length, nothing useful is saved and the update fails. In both cases a user ends up with a broken update and no clear failure event. A truncated transfer should raise FileDownloadFailed and stop there. A file of unknown length should download in full and unzip. These cases need tests.

The download loop in the updater runs while m_currentFileProgress is below TotalFileSize and no cancellation is pending. That condition is the source of both problems. When the response has no Content-Length, TotalFileSize is -1, so the condition is false at once. The loop never runs, an empty file is written, and the unzip step fails on it. When the server closes early, Read returns 0 while progress is still short of the total. The loop then spins without advancing, or, if Read throws, the error is not handled inside the loop. Separately, bgwDownloader_RunWorkerCompleted simply flips m_downloadMode, so the unzip step follows any download that was not cancelled, whether or not the download worked.

On the production side I want the loop to treat a negative TotalFileSize as "read until the stream ends". A zero-byte read then means a clean finish when the length is unknown. When a length was announced, a zero-byte read means truncation, and I throw an EndOfStreamException for it. I wrap the loop in a try/catch/finally so that either that exception or an IOException from a dropped connection is stored in exConnect and reported, and the stream, file and response are always closed. The success path is then gated on exConnect being null. I also need a flag recording that the download failed. RunWorkerCompleted must keep m_downloadMode on true in that case, so the worker does not restart for unzip. I prefer that to checking the partial file's size afterwards, because the loop is the one place that knows whether the stream ended early.

For testing, the current ServeHeldBack helper hard-codes one behaviour: it writes 64 KB, waits on a release event, then writes the rest. The new tests need a server that aborts mid-file and one that sends chunked. Rather than adding more helpers, I generalise it into Serve, which takes a callback receiving the response and the zip bytes. Serve still reads the zip per request, closes the response afterwards and swallows exceptions. The existing cancel test then moves its hold-back logic inline into a lambda, with a comment, and behaves as before.

The truncation test sets ContentLength64, writes the first 65536 bytes and calls Abort. On the client, Abort may show up as a zero read or as an exception, and both paths now end in FileDownloadFailed. So the test asserts that event followed by Completed, and does not pin down the exception type. It also asserts that neither DownloadSucceeded nor UnzipStarted was raised. That last check is what proves the mode flag works. I tighten the existing 404-style failure test in the same way, so it also forbids UnzipStarted.

The chunked test sets SendChunked and writes the whole zip. It expects DownloadSucceeded, UnzipSucceeded and Completed, and checks that setup/setup.bin exists afterwards. That shows the unknown-length path reads to the end instead of writing nothing.

I also want coverage for an unzip failure that is not caused by a corrupt archive. Creating a directory at the path where setup.bin would be extracted makes that entry impossible to write. The test expects FileUnzipFailed and Completed, no UnzipSucceeded, and the zip still present in the folder. That the unzip step leaves the zip in place on failure still needs a look in the unzip code before I rely on it.